The main window shows only sync pairs and tools. Tracked files and folders keep running in the background, but nothing in the window shows them. A user cannot start tracking a file or folder, see its status, browse its saved versions, save or restore a version, read a folder's change journal, protect entries or versions from cleanup, stop tracking, or clear out old versions. Changes the tracker detects, including the start-up check, should show up in the window and be saved to the config. Otherwise what the tracker finds is lost or never seen.

Right now MainForm owns a `_tracked` service and calls `_tracked.Start()` directly in the constructor, after loading the config, cleaning up, saving and refreshing pairs. It disposes the service in FormClosed. Nothing in the window reads the tracked entries or listens for their changes. So the start-up check and any later watcher or timer activity can change entry status in memory, and the window neither shows it nor persists it unless something else happens to save the config.

I'll add a "tracked files and folders" group below the pairs, filling the rest of the window. The pairs group shrinks from 320 to 260 in height to make room. The new group has a button row and a split view. On the left is a list of entries (files and folders together, with kind, source, receive folder, status, version count, last version time and a protected mark). On the right are the selected entry's versions. TrackedFile and TrackedFolder, and FileVersion and FolderVersion, are separate types with parallel fields. Rather than invent a shared interface, I'll pass the fields into common row-builder helpers and keep the entry or version object in the item's Tag. RefreshTracked keeps the current selection by reference equality, which holds as long as the service keeps returning the same objects. It probably does, but that still needs a look.

The key point is threading. The service raises TrackedFileChanged from timer and watcher threads, so the handler has to BeginInvoke onto the UI thread and then refresh and SaveConfig. It can only do that once a handle exists, so I guard on IsHandleCreated and !IsDisposed. That creates an ordering problem. If Start stays in the constructor, the first start-up check may fire before the handle exists, and that change would be dropped. I'll move Start into the Load event so the handle is guaranteed. I considered calling CreateHandle early, but deferring to Load is simpler and matches when the window can actually show anything.

Actions go through a small RunTracked wrapper that logs the error and shows a message box instead of throwing, because a missing source file is an ordinary case. Restore first asks Yes/No/Cancel about saving the current state, then asks for a comment. The pair subfolder dialog duplicates the new text prompt, so I'll pull out an AskText helper that returns null on cancel and reuse it there too. Cleanup parses a non-negative day count and previews both file and folder cleanup. If the total is zero it says so and stops; otherwise it confirms and then executes. Actions that add, save, restore or untrack rely on the change event to refresh the list and save the config. The protect toggle changes only model fields, so it saves and refreshes explicitly.

I'll make ToggleProtection a public static method taking the entry and the optional version, so it can be tested without a window. If a version is selected, that version flips; otherwise the entry flips. One edge case: if a version row stays selected, the toggle keeps hitting the version, and the user must clear the version selection to protect the entry. That is acceptable and is what the version list implies.

Tests should pin two things down. First, a file whose size in the config differs from the file on disk, once the form is shown and messages are pumped, ends up saved as Modified in the config file, with the receive copy updated. That proves the worker-thread event reaches the UI thread and gets persisted. Second, ToggleProtection flips the version when one is given and otherwise the entry, for both files and folders.